Saving several embedded pictures opens a progress window that does not close by itself when the work ends, and if the picture query or a file write fails, the user gets no explanation. The progress window should close on its own when the work finishes and show the error first if something went wrong. A quick search whose query fails, such as a word typed against a timestamp column, should likewise show the database error and leave the current grid as it is. The tests should pin down all of this.

Today the save-several test for the EMBED table opens the progress form and then closes it by hand. It first waits until scan2.png exists and the ProgressBar "pgb" reaches 1. That manual close is what keeps the test from hanging, because nothing closes the form when the worker finishes. Once ProgressForm handles RunWorkerCompleted, showing e.Error in a message box if there is one and then calling Close, the test no longer needs to close it. It can just Accept the dialog it answers before the progress form, then check both files after OnClickSave returns.

The failure path also needs a test. The CARDS table has no companion picture table, so saving from it should fail inside the worker. I will select everything with Ctrl+A, answer the message box that appears, and capture its text from "msgbox_text". Then I assert that it names CARDS$PICTURE. This shows that the real exception message reaches the user and that the flow still ends, because OnClickSave has to return for the assertion to run.

For the quick search I will extend the existing test. I add a SHOT TIMESTAMP column to EMBED, comment it as PICTURE_DATETIME so the search probably includes it, and set a value. Then I open EMBED with card 2, type "abc" into tsTxtKeyword, and press tsBtnQuick. The search probably runs in the background, so I wait with Until for the message instead of reading it at once. The test asserts that the message contains "conversion error" and that Ids still returns just 2. That pins down that a failed search leaves the grid it had. Whether the search code already shows its errors this way still needs a look.